The permission check on the execution service has no unit test. We want a test that pins down three cases: a user holding a permission key is allowed, a missing key is refused with an error naming that key, and a null user is refused. This guards against silent regressions.

ExecutionServiceTests already builds the service from an in-memory configuration. Its connection string points at 127.0.0.1,1 with a one-second timeout, so no real database is reached. The existing tests cover executing procedures without a user, but nothing covers IsUserAllowedTo. As I understand it, that method decides from the user's Permissions list and returns a result with IsAllowed and ErrorMessage. It should not need the database, so I can test it as it is, with no extra setup.

I plan one test that builds a User "alice" holding only "REF.Ladle.View". It asserts that the held key passes and that "REF.Ladle.Edit" is refused with a message containing that key. It also asserts that a null user is refused and does not throw. The test needs the Models namespace imported for User. If the null case or the message wording fails, I will look at the service itself.